The method in the abstract button base class that renders the four state images (Normal, Down, Over, Disabled) is hard to read. Its locals are one- and two-letter names like ts, wt, w0, l, t and r. The comments that explain the width cap and the centring maths have to refer to those same cryptic names. I want the locals to have descriptive names, with the comments updated to match, so the layout maths can be followed and reviewed easily. The rendered images must stay exactly the same, pixel for pixel.

The method returns early when layout is suspended, when the control is disposed, or when Size is empty. Otherwise it measures the caption with TextRenderer.MeasureText into ts. It caps the caption width at Width - 10 into wt, then adds icon.Width + 2 when an icon is present. It stores Size.Width in w0 and centres a box by computing l and t with truncating int casts. It builds Rectangle r from l, t, wt and the measured text height. That rectangle and w0 then go into four near-identical WeldTextAndIconLayerToImage / AssembleImage calls, one per visual state, all using a single shared font clone.

Nothing here is functionally wrong. The problem is readability. A reader has to keep in mind that wt is not the text width but the width of the whole caption box, icon included. They also have to remember that w0 is the control width, and that t means top and is not related to text. The explanatory comments already have to say things like "wt 50" and "l = 15 and t = 5", which only makes sense if you have decoded the names first. I will rename the locals to describe what they hold: textSize for the measured size, boxWidth for the capped width plus icon, controlWidth for Size.Width, left and top for the centred origin, and textBox for the rectangle passed to every state. I will keep the numbers in the worked example exactly as they are, because the arithmetic does not change.

I am deliberately limiting this to a rename. The code invites a few more edits. The Rectangle is declared on one line and assigned on the next. controlWidth duplicates Width, which the same method also reads. The four state constructions differ only in colour and resource names and could be folded into a helper. Each of those is a real tidy-up, but each also widens the review surface. Mixing them into a rename makes it harder to confirm that the output is unchanged, so I leave them for a separate step. The same goes for the misspelt suspandLayout. It is probably a field used elsewhere in the class, so renaming it is outside this method's scope.

For behaviour, the expressions have to stay the same, and only their identifiers change. In particular I keep Math.Min(Width - 10, ...) applied before the icon width is added. I keep the (int) casts on the float halves so that the truncation of 5.5 to 5 still holds. I keep the value passed as the assembled image width as Size.Width, not Width. The early return, the shared fnClone and the finally block stay untouched. I also need to be sure none of the new names shadows a field or property in the class. Names like left, top or textBox could collide with something declared elsewhere in the partial or base type. That still needs a quick look, because a clash would either fail to compile or silently bind to the wrong member.

Besides the declarations, every use must follow the rename. That covers the four state images, which pass the rectangle and the control width, and the comments that mention the old names. Those are the centring example and the note saying each state draws the caption and icon inside the box. Nothing outside this method refers to these locals, so no other file should need changes.

A test should pin down that rendering is unchanged. I would render the Normal, Down, Over and Disabled images for a few sizes and compare them pixel for pixel with images from the current code. The cases are: with and without an icon, a caption wider than Width - 10 so the cap applies, and a height that makes the top calculation land on .5. A zero-size control should still leave the previous images in place.